When a vehicle drops through the far end of a bridge, it does not reliably die, because the pit under the bridge does not reach that far. Falling anywhere along the bridge should be fatal, and a test should guard this so the vehicle never falls forever.

The scene builder puts the bridge's "Pit" obstacle at local offset (0, -6, 0) with size (6, 4, 20). That probably covers the start of the bridge but not its end. A vehicle that slips through near the far edge can miss the pit, so nothing stops it. I'm moving the pit to (0, -6, 10) and enlarging it to (6, 4, 40) so it reaches past the far end. I'm not adding a second obstacle just for the far end; one longer box keeps the scene simpler.

I'm pinning this down with a trap test. It skips the tutorial, plays, tracks a Bridge, and waits for `Next()` to find one. Then it switches the tracking back to Platform, disables the bridge collider, and waits until Z is more than 6 past the bridge origin. At that point it turns off `isKinematic` on every piece of `bridgeGo` and expects `currentSpeed` to reach 0 within 5. `Next()` currently calls `First()`, which throws when no platform lies ahead. Polling inside `WaitUntil` needs `FirstOrDefault()` so that it returns null until a bridge appears.